When some hubs are selected in the grid, the paged queries request the wrong pages, and the progress percentage during hub info loading can be off. Both should follow each hub's real position in the full hub list, so the right data is fetched and progress ends at 100.

Today the progress callback passed to GetHubInfoList computes its value against TotalHubs and snaps to 100 only when cur equals TotalHubs. The count that actually drives the iteration is probably hubList.Count, and TotalHubs may differ from it. In that case progress never reaches 100, or it overshoots. I'll base both the formula and the completion check on hubList.Count. When selecting hubs, the page number comes from i, the row index in HubGridList. The grid may be ordered or filtered differently from hubList, so i / 50 can point at the wrong page of 50 rows.

I'll take each chosen row's dto through GetDtoData and find its index in hubList by matching Port and HubId, then use that index for PageNo in both the new-query and page-change branches. One edge case: if FindIndex returns -1, then 1 + pos / 50 gives page 1 because the integer division rounds toward zero. That is probably fine, but I should check it. A test should select rows whose grid order differs from hubList order and assert that the queried page numbers match their hubList positions.